Every test class that needs a save slot with some levels already passed builds the slot's data folder and JSON files by hand, each with its own copy of the same code. The copies have already drifted apart. I want one shared way to make such a slot from a list of passed levels and an editor-hotkeys switch, so the tests stay consistent.

Today `HomeTests.Slot(bool editor)` makes a fresh data folder through `Fresh.NewDataFolder`. It creates `GameLocalData/File_0` and `GameLocalData/Common`. It writes a `LocalLevelThing.json` that marks only `New_Level_0-1` as passed, with empty `map_3_ExcavateCaveLevels` and `map_4_FindFakeMushroomLevels`. It also writes a `LocalSettingThing.json` whose `EnableEditor` follows the flag. The map test classes hold near-identical bodies: Map1, Map2, Map3, the one built on `Levels`, and Map5. They differ only in which levels are passed and whether hotkeys are on.

I'll put a single helper on `Fresh` that takes the passed level names and the editor flag. Each test keeps its own small wrapper, so call sites don't change and each list stays next to the test that uses it. A lambda-based overload would only hide the list, so I'm not adding one.

There is one real divergence. Map5 skips the settings file entirely when `editor` is false, while Home writes it with `EnableEditor` false. I need to check how the game treats a missing settings file before picking one behaviour for the helper.

The `System.IO` imports can then go. The existing tests are the check: Home with hotkeys on and off, and the Map5 runs without the editor, must pass as before.